Content-area responses don't say when an area's layout was last adjusted. Clients need that timestamp, alongside status, both for a content area and for the other view model that already has cameras and status. The projector and camera layout shapes should also be reusable outside this one view model.

Right now this view model nests three classes: ContentAreaConfiguration, ProjectorLayoutModel and CameraLayoutModel. Its configuration property uses the first. Because they are nested, any other view model that wants the same layout shape has to reach through this class or copy it. I'll move them out into standalone classes in the same namespace: ConfigurationViewModel, ProjectorLayoutViewModel and CamerasLayoutViewModel. Their property names and defaults stay as they are, so the serialized JSON for configuration doesn't change. Only the C# type names change, so every reference to the nested names elsewhere probably needs updating. I still need to search for those.

For the timestamp I'll add lastAdjustedAt as a string that defaults to empty, next to status. I'll do the same on the view model that has cameras. Using a string matches the other fields and avoids picking a date serialization format right now. The catch is that nothing validates its format, so whatever fills it has to use a consistent format. A test should serialize a content area and check that configuration.projectorLayout and configuration.cameraLayout keep their field names, and that lastAdjustedAt comes out as an empty string when it isn't set.